The settings grid does not change anything. Ticking DISPLAY, choosing another DEVICE or Channel, or typing a Limit L or Limit H value (in direct-input mode) leaves the row's graph channel as it was. The chart never follows those edits, and they are not saved. Selecting a row also fails to make that row the cursor's channel, so the left axis and the cursor readout stay on the old one. Each committed edit should update the row's channel, redraw the chart and be saved. A limit entry that is not a number should go back to the previous value. Selecting a row should move the left axis and the cursor readout to it.

Today the grid has handlers for CellClick, CellContentClick (which is empty) and CellMouseUp, and a handler that calls DataGridView1.EndEdit. Nothing takes a committed cell value and writes it into MyGraphSystemInfor.MySystemParamater.GraphChanelInforList. Nothing reacts when the user moves to another row either. I want the model to change only when a value is actually committed, not when something is clicked. So I am adding a CellValueChanged handler and a RowEnter handler, and I am wiring both up in the designer file.

The main difficulty is that the program writes to the grid itself. Start() fills it while flgUIInitializing is true. UpdateDataToDgv fills a whole row, and the timer writes values into the cells. None of those writes may come back as edits. I am adding a flag field that UpdateDataToDgv sets on entry and clears just before it returns, and the handler returns early while it or flgUIInitializing is set. The timer's writes to the limit cells are a different case. There I apply a change only if the grid is in edit mode and the current cell is that same cell. That condition holds only for user typing. Any column the handler does not know returns without setting flgGraphDataChanged or flgXMLFileSave. Setting those two flags is probably how the chart gets redrawn and the configuration saved.

For DISPLAY the value is a bool. For DEVICE the combo commits different things: .NET commits the DeviceNameInfor (ValueMember "Self"), while Mono commits the name it shows. So I match on value.ToString() against DeviceName with FindIndex. That probably depends on DeviceNameInfor.ToString() returning the name, which I still need to check. After DeviceSelected changes I call UpdateDataToDgv for the row so that the Channel list follows the new device. Channel is the index of the text in deviceInfor.ChanelNameList(). The limits are parsed with InvariantCulture. If the text is not a number, I restore the old LowAxis or HighAxis through the chanel's MakeText and return. That restore probably raises CellValueChanged again while the cell is still current and in edit mode. In that case the restored text would parse and be written back as the same value. That is harmless, but it does mark the data as changed.

RowEnter sets MyChartInfor.GraphChanelSelectedIndex to the row, sets flgLeftAxisLabelUpdate, and calls picture_MouseMove with the last cursor position so the readout refreshes. It skips while flgUIInitializing is set and for a negative row. A row index is assumed to match its position in GraphChanelInforList. The grid columns are probably filled in that order, but I should confirm it.

The tests should pin down these behaviours. Unticking DISPLAY removes a row's trace from the chart bitmap. Changing the device, and with it the channel, moves the row's trace onto the other data. Typing a new limit in direct-input mode redraws the trace at the new scale. Non-numeric text puts the old limit back and leaves LowAxis and HighAxis unchanged. Refilling a row through UpdateDataToDgv changes nothing in the model. Selecting a row changes GraphChanelSelectedIndex. Giving each trace its own colour, as the test setup does, lets a pixel check tell the rows apart.